In the MMC configuration snap-in, queries that belong to an association cannot be exported or imported the way other configuration collections can. Administrators need to move an association's queries between environments as a zip file. Before importing, the file should be checked and its top-level items listed, so that name clashes can be resolved by renaming.

This collection model for an association's queries only builds view models and adds items. It does not override the export, import or import-validation hooks, so the shared export and import machinery does nothing useful here. The sibling models for entity queries, association services, journals and reportlets are getting the same treatment. Each one wraps a service call in a parameters object and passes it to the base class's Export, Import or ValidateImportFile helper. I'll follow that pattern rather than write a new code path, so the progress and error handling in the base class still applies.

The only thing specific to association queries is the scope. I pass the application name and the entity name, reached through AssociationModel.EntityModel, and the association name, reached through AssociationModel.AssociationInfo. I'll use Service.ExportQueries and ImportQueries, and the shared Service.ValidateImportFile. For validation I hand back TopLevelDisplayNames through the out parameter and cast ReturnValue to bool. That cast probably depends on the helper always setting ReturnValue, which is worth a look.

A test should check that all three scope names reach the service. It should also check that topLevelRenames reaches the import call unchanged, and that a failed validation returns false along with the display names.